Importing a class schedule zip can crash, or claim success when it has not read anything. If a cell in a schedule page has a teacher entry before any subject entry, the parser dereferences a lesson that does not exist yet, and the exception fails the whole import as an invalid format. Also, when teachers or rooms fail to load, Parse still returns whatever it held before. Such cells should be tolerated, and a failed teacher or room load should make the import report failure.

Inside Parse, the cell walkers set lesson only once a subject span has been seen. The teacher handling then assigns lesson.Teacher = teacher without any check. When a cell opens with a teacher span, lesson is still null, so this throws. The catch turns the exception into FileParserError.FileXmlFormatInvalid, which makes one odd cell kill the whole file. There are two such sites, one around the span-based cell parsing and one further down. I mean to guard both with a null check so the teacher still gets resolved and added to newTeachers, but simply isn't attached to a lesson. I'll keep the existing group-resolution condition that needs both subject and teacher. I won't restructure the loop to hold the teacher until a subject appears. That would change how cells get paired, and the present comment already treats a leading teacher as having no lesson to join. The sibling parser has the same pattern at its "#" teacher code, so it gets the same guard.

The second problem is the outer branch. If loading teachers or rooms fails, nothing is parsed, but processed keeps its earlier value, and the doc comment doesn't say what comes back. I'll add an else branch that sets it to false and update the summary to match, and do the same in the sibling parser's result. Tests should cover two things: a cell whose teacher span comes before its subject imports without error, and a failed teacher or room load makes Parse return false.